The near-miss combo code uses the generic name `val` for several different things: the combo level passed through events and to the race, and, in the combo visual, the draining fill of the bar. This makes the flow hard to follow. Each should get a name that says what it holds.

In ComboManager, the break path copies nearMissComboLevel into a local `val`. It raises OnNMComboBreak with it, clears the level afterwards so listeners still see the level that was lost, and returns it. RegisterNearMissCombos also takes a `val`, which it passes to OnNMComboAppear and to CurrentRace.RegisterNearMiss. In both cases the value is a combo level, so I am renaming them to `level`. On the listening side, ComboVisual's OnCombo and OnBreak get the same parameter name, so the level reads the same from sender to receiver. Its float field `val` is really the slider's fill, which starts at 1 and drains at _speed per second, so it becomes `fill`. Keeping `level` for the float would confuse it with the integer combo level.

This is a pure rename. Event signatures, the clear-after-notify order and the zero return for an empty combo all stay as they are. Existing tests need no change. A check that break still returns the prior level and then resets it to zero would confirm nothing moved.